When delivery notes and their shipments are gathered per order, the result today contains duplicates. If one delivery note has several shipments, that note appears in its order's list once per shipment, and its article positions are appended again on every shipment. Orders are also reloaded for nearly every shipment because the order cache is not looked up consistently. A delivery note that is missing can also lead to an error instead of simply being skipped. Each order should appear once, each of its delivery notes once, and each note's articles once.

GetLieferscheinVersandInfo first looks in the lieferscheinVersandInfos cache. On a miss it loads the TLieferschein and caches the converted info. Either way, it then queries the TLieferscheinPos rows and appends their articles. So every later shipment on the same delivery note adds the same positions again. If the delivery note does not exist, the info stays null, but the positions are still queried, and any position that resolves to an article would dereference null. In the calling loop, every shipment that passes the UVersand.Contains check adds the delivery note info to bestellVersandInfo.LieferscheinVersandInfos. Two shipments on one note therefore put the same object in the list twice.

GetBestellVersandInfo has a key mismatch. It reads the cache with tVersand.Lieferschein, which is a delivery note id, but writes it with bestellVersandInfo.WawiId, which is the order's id. A hit only happens when the two numbers happen to match. Otherwise the order is reloaded and rebuilt through ToBestellung for each shipment, and the new object replaces the earlier one in the dictionary. Shipments of one order can then end up attached to instances that are no longer the cached one.

For the delivery note info, I restructure it into early returns. A cache hit returns straight away, and a missing delivery note returns null. Positions are loaded only in the branch that creates and caches the info, so articles are added exactly once and never onto a null object. Callers already have to cope with a null result in the missing case, since the old code could return null too. It is still worth a look to confirm the loop handles that cleanly.

For the order cache, one option the code suggests is to key both the read and the write by the delivery note id. That would give each delivery note its own BestellVersandInfo and split one order across several entries, which is wrong. I key both sides by the order id instead. I get that id from lieferschein.Bestellung, which means loading the delivery note on every call, including cache hits. That is one small lookup, which is much cheaper than rebuilding the order. I write under bestellungId directly rather than under WawiId, so the read key and the write key are the same value by construction. If the delivery note or the order is missing, the function still returns null.

In the loop, I add the delivery note info to the order's list only if the list does not already contain it. The cache now hands out the same instance for a given note, so a Contains check on the list is enough, and these lists are short. The older variant of this routine in the Table namespace has the same duplicate-add. It needs the same guard so that both paths produce one entry per delivery note.

Tests should cover four cases. Two shipments on one delivery note should give one entry in LieferscheinVersandInfos, with both shipments in VersandInfos and each article listed once. Two delivery notes of the same order should give a single BestellVersandInfo that holds both notes, and the order should be built only once. A shipment whose delivery note is missing should yield null without an exception and without touching positions. A shipment already known to UVersand.Contains should not add the note to the order's list.